The maze info panel still refers to data sources and UI panels through older identifiers. Its config queries, its player data queries, its change-handler removal, and its calls to show the maze prepare panel and hide itself all use them. The rest of the UI layer is being moved onto a single shared scheme of data ids and panel ids, and this panel needs to follow.

The panel's behaviour must stay exactly the same:
- it loads the same configs and player data
- it opens maze prepare and hides itself at the same moments
- it stops listening for player data changes when it is torn down

Right now the panel sends five config queries on setup, for Monster, Skill, Hero, MonsterTeam and Model, each keyed by an `LJData.LJDataType` value with `QPAll`. In `OnDataChange` it re-queries player data with `QPBase` and, after a sweep result (`LJDtPlayerMe.OPWipeOutRes`), with `QPPVEMap`. Both re-queries are keyed by `LJDataType.Player`. Teardown removes the change handler with that same Player value.

On the UI side, the start path shows `MazePrepare` and then hides `MazeInfo`. The back button and the sweep-result branch also hide `MazeInfo`. All of these go through `LJUIPanelType.Type`.

Other logic classes are moving to `LJDataGlobal` ids and to `(byte)LJUIDefine.PanelId` values. As long as this panel keeps the older spellings, the project has two parallel naming schemes for the same things, and the old ones probably cannot be retired.

The mapping is mostly mechanical, but the names do not line up one to one:
- config sources carry a Cfg prefix, so Monster becomes `IdDtCfgMonster` and MonsterTeam becomes `IdDtCfgMonsterTeam`
- Player becomes `IdDtPlayerMe`, which matches the query params this panel already sends (`LJDtPlayerMe.QPPVEMap`) and the op type it checks

For panels I follow what the neighbouring reward-queue logic already does: cast the `PanelId` member to byte at the call site for both `LJMsgUIShow` and `HidePanel`. I am not adding a typed overload. One file already has its own `(byte)LJDataDefine.DataId` casts, and that file is moving to `LJDataGlobal` as well. So I use the `LJDataGlobal` constants directly instead of casting some other enum, which keeps every data id in one place.

The riskiest spot is the change-handler removal. It has to use the same id the handler was registered under, or the panel keeps receiving player changes after teardown and may touch nulled fields such as `_btnNext`. Wherever this panel adds its handler, that call needs a look and must move to `IdDtPlayerMe` together with the removal. The same goes for `OnDataQuery`. If it dispatches by comparing against the old enum values instead of inspecting the returned data object, those comparisons must move too, or the config fields will silently stay empty.

`OnDataChange` itself branches on operation-param types. That does not depend on the id scheme, so it should not need changes. The narrowing of map and mission ids to `UInt16` in the sweep branch is separate from this work and I leave it alone.

A test should pin down the observable behaviour:
- opening the panel fills the monster, skill, hero, monster-team and model data
- the start button results in MazePrepare being shown and MazeInfo hidden
- the back button hides MazeInfo
- a sweep-result change hides the panel and triggers a PVE map re-query
- after the panel is destroyed, a player data change no longer reaches `OnDataChange`